The field and tween names in the Catapult component do not match what they do. The flag that guards against releasing the duck more than once per fire has a name that talks about a "hit top sound". The tween that drives the arm angle through the string-named catapultAngle property is named as though it moves a transform. Anyone reading the firing logic is led to look for a sound or a transform tween that does not exist. I want these names to describe what they actually track and animate, with no change in behaviour.

In Fire, the flag hasPlayedHitTopSound is reset to false and minAngle is set to infinity. The angle then starts at kCockingAngle through the backing field, and a Go tween animates "catapultAngle" to 0 with a BounceOut ease. The catapultAngle setter rotates armTransform. Once the angle rises above minAngle while the flag is still false, it calls Release() and sets the flag, so the flag's real job is to make sure the duck is released only once per fire. No sound is involved at that point. The tween that drives this is stored in transformTween, but what it animates is the angle property, not a transform.

My plan is to rename the flag to hasReleasedDuck and the tween field to angleTween. I keep their types, their resets in Fire, and the pause and unpause handling exactly as they are. I thought about leaving the names alone and adding comments, but comments would still sit next to names that point readers the wrong way. These are private fields, so renaming them is cheap.

I must not rename catapultAngle. The tween refers to it by the string "catapultAngle", and the existing comment already warns that renaming it would stop the arm from moving and the duck from being released. The other field I leave alone is armTween. It is a separate tween that is paused and resumed alongside the angle tween. Its name seems accurate, but what it animates still needs a look. Every use of the old names has to change together: the setter, Fire, its onComplete callback, OnPaused and OnUnpaused. It is also worth searching the rest of the project for the old names, for example in reflection or serialized strings, in case anything refers to them that way.

Behaviour should not change at all. A play-mode test should check that a single Fire releases exactly one duck during the bounce, that a second Fire releases the duck again, and that pausing and unpausing still stops and resumes the angle tween.